The logic rule view model's constructors build their commands and the items-selector callback by explicitly wrapping methods in `new Action<...>(...)` and `new Func<bool>(...)`. This is noisy and harder to read than it needs to be. The wiring should be written in plain, idiomatic C#, and behaviour must not change.

Right now the parameterless constructor creates `DeleteItemCommand`, `CancelCommand` and `SaveCommand` by wrapping `DeleteItem`, `Cancel`, `Save` and `CanSave` in explicit delegate constructors. The constructor that takes `sensors` and `isReadOnly` does the same when it passes `AddLogicRuleItem` to `LogicRuleItemsSelectorViewModel`. The compiler can infer these delegate types from method group conversion, so the explicit `new Action<ILogicRuleItemViewModel>(...)`, `new Action(...)` and `new Func<bool>(...)` wrappers add nothing. I'll pass the method groups directly. Either form produces a delegate bound to `this` and the same method, so the commands and the callback behave exactly as before.

The one thing to watch for is overload ambiguity. If `DelegateCommand` or the `LogicRuleItemsSelectorViewModel` constructor has overloads taking other delegate types, for example `Func<Task>`, a bare method group could fail to compile or bind to a different overload. I'll confirm that each call still resolves to the same overload. No other code needs to change. Existing tests of Save, Cancel and delete, and of CanSave gating Save, should pass unchanged, which shows the wiring is intact.